The same owner lookup, which tries the scene object and then the remote player by ownerID, is written out three times in AnimationDriver's modifier code. The core host tests likewise paste the same C# plug-in source, a class that counts update frames and reports on unload, into two tests. The duplicated copies can drift apart, and the test copies already differ in what Load prints. I want one definition of each, so a fix or tweak lands everywhere at once, and the behaviour under test stays the same.

In the modifier class, Empty, UpdateTranslationModifiers and UpdateRotationModifiers each resolve the owner with SceneMgr.GetInstance().GetObject(ownerID), falling back to GetRemotePlayer(ownerID). I'll give that its own small private method, commented as covering the local player, NPCs and remote players. Each caller keeps its own handling: Empty still treats a null owner as empty, and the two update methods still throw on null. The refactor changes no behaviour.

In CoreTests, CsPluginIsLoadedUpdatedAndUnloaded and the test that moves the AnimationDriver dll aside both inline the CountPlugin source. They differ only in Load: the first prints "plugin loaded " with typeof(GameLogic.Main).FullName, the second just returns true. I'll keep one const string at class level that uses the printing version, since the first test asserts on that line. Parameterizing Load or keeping two variants would preserve a difference that nothing needs.

The edge case is the second test. It runs while AnimationDriver.dll is moved away, and its plug-in now refers to GameLogic.Main. That only matters if the plug-in still compiles and loads when that add-in is missing, which probably holds because GameLogic is a separate add-in, but I need to check how the host resolves add-in references. Its assertions expect the "[Script Error]: Failed to Load Script Script\AnimationDriver.dll" text. An extra "plugin loaded" line should not break a Contains check, but I'll confirm nothing asserts its absence. The first test still has to match "unloaded after [1-5]" with frames 5.